A conductor-driven function behaves wrongly in several ways. When a function saved as the bias is loaded from XML, it no longer counts as the bias. Sampling a range of the song for display drifts, because the sample position and the step use different units. Each conductor note's interval ends at a value in the wrong units, not at the next sample. Time-based inputs also reach the function scaled by the maximum connection weight twice. Loaded functions should keep their bias status, and sampling, intervals and inputs should all stay as 0-to-1 song fractions so results are correct.

When the class reads itself back from XML, it restores the function text, the identifier and the DataType, then rebuilds the engine. The existing comment admits that isBias is never restored, so a saved bias function comes back as an ordinary one. The loaded functionString is already in hand. Comparing it with MaestroGlobals.BiasIdentifier before initFunctionEngine runs restores the flag without changing the XML format. Adding a new attribute would break files that were saved earlier.

The sampling loop starts currentPoint at start / totalTickCount, which is a song fraction. But totalsampleSize is (end - start) * tpbRatio / resolution, a step in conductor-scaled ticks, and the comment says the units mix inside the loop. I am making the step (end - start) / totalTickCount / resolution so the point and the step are both fractions. Resolution 0 still gives an empty array, because rval has exactly resolution entries. The conductor interval has the same unit problem: it starts at currentTick * totalConductorTicks but ends at currentTick + 1.0 / tpbRatio. I am ending it at (currentTick + conductorSampleSize) * totalConductorTicks, so each interval runs from one sample to the next in the same units.

In the input path, the Time mode divides tick by songLen and then multiplies by NetworkConstants.MaxConnectionWeight, and EvaluateFunction scales the result again. I am dividing by MaxConnectionWeight at the single return point instead of removing the multiply in each case. That way every conductor mode, including the ones in the same switch that I am not touching, reaches EvaluateFunction as a plain 0-to-1 fraction. Tests should check four things: a loaded bias function reports isBias, sampling from 0 to totalTickCount covers exactly 0 up to 1, each interval ends where the next one starts, and a Time input at the song's midpoint evaluates the function at 0.5 scaled only once.